The setup screen code no longer agrees with the enumerations it uses. It refers to members such as the standard message type, the Intelliset setup mode, the microprocessor-info and meters section names, the Fahrenheit temperature unit and the grayed row colour under spellings that the shared enums probably no longer define, so the UI project probably will not compile. I want every reference on this screen to use the enum member names as they are currently declared, with no change in behaviour. The save, close, meters-read and temperature-conversion paths have to work exactly as they do now.

This screen relies on shared enums in several places. `MessageAdapter.m_enum_MessageType` is compared against `enum_MessageType.StandardMessage` to decide whether closing from `tpMeters` shows `WarningForStdControllerRestart` and calls `DLOverrideRestart`. The same comparison guards the provider and functional-tab path. The close and save prompt checks `EnumSetupModes.IntelliSet` alongside `IsIntellisetGridEdited`. The meters read uses `SectionName.GDPSetupMeters` both to fetch values and to index `iSections`. The CAN path names its section with `SectionName.MicroprocessorInfo.ToString()`. The comparison branch tests `Enumerations.Temperature.Fahrenheit`, and the "Air Flow" rows are styled with `EnumForeColor.GrayedText`. The enum definitions most likely now use different member names: `STANDARD`, `Intelliset`, `Meters`, `MicroInfo`, `FAHRENHEIT` and `LightGray`. Every one of these references would then fail to build.

The other UI files show the same kind of mismatch, and they are being brought in line too. Setup-mode references written as `INTELLIVIEW_COPY` and `Copy_Intelliset` both move to `ViewCopyIntelliset`. The temperature checks written with `ѰF` and `ßC` move to `FAHRENHEIT` and `CELSIUS`. `INTELLISET` becomes `Intelliset`, `SectionName.DEFROST` becomes `Defrost`, `enum_MessageType.Advance` becomes `ADVANCED`, and `Privileges.ConfigurationSaved` becomes `SaveConfiguration`. In this file I only need to switch each reference to the declared name and leave every condition untouched. The `isRestartMessage` guard, the Meters-tab check, the `ActiveController != null` check and the read-only flags on the "Air Flow" rows all stay exactly as they are.

I could add the old names back to the enums as aliases instead. That would conflict with at least one use here, though. The CAN path turns the enum into a string with `ToString()`, and `Enum.ToString` on a value that has two names can return either name. The section name passed to `CANSectionMapper.SetSectionInfo` could then become unpredictable. Updating the call sites to the single declared name avoids that, and it leaves one name per member throughout the code.

The `ToString()` case is the one that needs care. After the rename, the section name becomes the text "MicroInfo" instead of "MicroprocessorInfo", so `CANSectionMapper` or anything else that matches section names by string needs a look to confirm it expects the new text. Likewise, `iSections[SectionName.Meters]` only works if the dictionary is filled under that same key, which the shared `GetSectionValues` and loading code probably does once the enum itself is renamed. I should also check that the `Temperature` enum used here through `Enumerations.Temperature` is the same type the other files use through `Temperature`, so that `FAHRENHEIT` means the same thing everywhere.

I also have to confirm that every remaining use of these enums in the files not covered here is updated the same way. A single stale reference still breaks the build. I should also check any place that converts these enums to or from strings, such as settings files or audit entries, because the stored text changes along with the name.

For testing, the first requirement is that the solution builds cleanly. After that, a few behaviours need pinning down. With a live standard-message controller in DataMicroprocessorSetup on the Meters tab, closing should show the restart warning once and not on a second close attempt. Closing in Intelliset mode with edits should still prompt, and it should clear `IsIntellisetGridEdited`. Reading meters should fill `dgvMeters`. With the unit set to Fahrenheit, the Fahrenheit comparison branch should run. The "Air Flow" rows should still appear grayed and read-only. A CAN-path check should confirm the microprocessor-info section is still recognised under its new name.